In the code that reads a jack's geographic location from an audio device's connector part, the local names are misleading. They say "stream volume" and "vol" while the code actually asks for a KS jack description. The names should match what the code does, so readers aren't confused. Behavior must not change.

The code casts connectorTo to IPart and takes the GUID of IKsJackDescription. It calls part.Activate with that GUID and casts the result to IKsJackDescription. If the result isn't null, it calls GetJackDescription(0, ...) and returns GeoLocation. The GUID variable is named streamVolumeId and the activated interface is named vol. Both names probably remain from copying a block that activated a volume interface, and they suggest the wrong thing. I'll rename them to jackDescriptionId and ksJackDescription.

This is a local rename only. The GUID, the Activate arguments, the null check and the index 0 passed to GetJackDescription all stay as they are. I won't restructure the block or add disposal, because a rename should stay a rename. The companion file gets the same treatment for cmedio and foundPKFORMFACTOR. A build plus the existing jack-location checks should be enough, since the returned GeoLocation must be identical.